When a kneeboard page shows a chart or image, the program keeps that file open for as long as the image is on screen or held in memory. While the file is open, a generated ground or parking chart (the "_ACG" layout, departure, arrival and alternate charts) or a loaded picture cannot be overwritten, regenerated or deleted. Users who rebuild a chart, or who replace an image on disk while the kneeboard is open, hit file-in-use errors. Loading an image should no longer hold its file open. The images the user sees should stay the same.

Every non-DDS image in the kneeboard form goes through Image.FromFile. That covers the preview in the picker, the general loader for a page, the departure, arrival and alternate chart lookups keyed by runway, and the three airport layout pages that read fclsMain.strLayoutLoc after calling fclsMain.cntDTC.LayoutLoc(). GDI+ keeps the file handle open for the life of an Image built from a path. So an image that ends up as pnlPreview.BackgroundImage, or held in x, locks its source PNG or JPG. Comments elsewhere in the project already say this about Image.FromFile. That is the root cause. When the chart is missing, the code calls CreateGroundChart and the other chart generators, which save under these same names. Any later attempt to write or delete that file while an image from it is alive can then fail.

The fix I want is to read the whole file into memory first with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream on it. The file handle is released as soon as the read ends. I considered two other ways. Disposing images as soon as they are replaced would mean tracking ownership across panels and pages, and it would only shorten the lock, not remove it. Copying into a New Bitmap(FromFile(...)) and then disposing the original is wordier and loses the original pixel format. GDI+ requires the stream to stay open while the image lives. So I must not dispose the MemoryStream. Leaving it to the garbage collector is fine, because it holds no OS handle. The DDS branches go through DevIL.DevIL.LoadBitmap and I leave them alone. Whether DevIL keeps anything open still needs a look, but that is a separate matter.

Edge cases. Each call stays behind its existing File.Exists check, and where strLoc is Nothing because Rwy is outside 0 to 3, File.Exists still returns False and the generation branch still runs. A corrupt file still throws from FromStream, just as it did from FromFile. The exception type may differ, though, so any Try/Catch around these calls should catch broadly. I'd confirm that the surrounding handlers do. Reading the whole file costs memory briefly, but these are single chart images.

The same pattern has to apply across the data card control as well, so that no loader in the project is left locking files. That means the page background panels, the chart lookups for the departure, arrival and alternate charts and the layout charts, the Reform, Holding, Ingress and Target plan bitmaps, and the theater Left and Right datacard templates, which use New Bitmap(path) and so should take New Bitmap(stream). Once each of these is replaced, the old comments warning about the lock no longer hold and should go.

A test should load an image through one of these paths, keep the returned image alive, and then overwrite and delete the source file without an IOException. It should also check that the image's dimensions still match the file that was read.